The helper that drops the remembered inbox UidNext after messages are copied or moved into an account's Inbox has a misleading name. It implies the value is adjusted, but it is discarded. It should be renamed so that readers of the move/copy code understand what actually happens.

The move/copy path calls AdjustInboxUidNext(to.Conn!) whenever the target is an Inbox. It does so on both branches: where messages are added to the target folder within the same account, and where they are appended one by one to another account. The method body only removes the account's entry from _inboxUidNext, keyed by conn.Account.Id. The comment beside the first call already says the value "is dropped." "Adjust" suggests some arithmetic on the cached UidNext. That could lead someone to expect the cache to stay populated, or to "fix" it by incrementing it. I am renaming the method to ForgetInboxUidNext so the name matches the body and the comment.

This is a pure rename with no change in behavior, and the method is private. I update the declaration and both call sites. A project-wide search for AdjustInboxUidNext should confirm nothing else refers to it. No new test is needed. Existing coverage of moves and copies into an Inbox, if any, should still pass, and the entry should still be cleared afterwards.